The test suites load and register scenes by bare build indices (0 for the loader, 1 for the title, 4 for the first jungle level, and so on). Readers can't tell which scene each number means. The tests should name their scenes, so they stay readable and stay in step with the game's scene list.

In OptionsTests, RegisterTitle registers scene 1 as "MainScene" and builds the title menu there. The test then calls Application.LoadLevel(1) before checking the restored options. The 1 only makes sense if you already know the build order. The same bare numbers appear across StartTests, LevelTests, QualityTests and MapDataTests: 0, 1, 2, 3, 4, 5, 6, 8, 9 and 23. If the scene order ever shifts, each literal has to be hunted down by hand. I'd rather refer to scenes through named values on Constants, such as the main menu scene, so that registration and loading use the same name the game code uses.

Here I replace the two literals, in LoadLevel and in RegisterScene, with the main-menu constant. The value need not stay 1, since the registered scene and the loaded scene use the same constant and keep matching. The other test files get the same treatment for the loader, loading, town, jungle, desert and trial scenes. The tests' behaviour should not change, and the existing assertions on Application.loadedLevel keep covering it.